The Cleanup and Full Sync menu items can be chosen while a sync is still fetching, that is, while the sync menu item reads "Cancel Sync". Both then start work that touches the feed tree and the sync queues as the running sync uses them, so the data can end up inconsistent. These two commands should do nothing until no sync is in progress.

Right now mnuCleanup_Click and mnuFullSync_Click each show a Yes/No MessageBox and act on Yes alone. Cleanup calls CleanFeeds on treFeeds.Nodes with 60 days and then DoSync. Full Sync clears sync.SyncToken and goes on from there. Neither checks whether a sync is already running. While one is fetching, the sync item's text is "Cancel Sync". DoSync refills the queues that the worker reads, and the worker also walks the tree. Starting either command at that point therefore races the running fetch.

The cheapest signal of idle state I have is the text of mnuSync itself. I put a check that mnuSync.Text.ToUpper() equals "SYNC" ahead of the MessageBox with short-circuit &&, so the user gets no dialog at all while a sync is busy, rather than confirming and then being refused. A dedicated busy flag would be cleaner, but the menu text is already what shows the state, and a second source could drift from it. I should check that every place that sets mnuSync.Text uses exactly "Sync" and "Cancel Sync", since ToUpper only removes case differences. A test should open each command during a fetch and expect no dialog and no queue or tree change, and when idle expect the normal prompt.